The connectivity manager no longer builds against the shared exception framework: where connectivity initialization fails, the code creates a CustomException the old way. It should build again and still report the failure with the same message and error code, then show it to the user.

When initialization returns a status with Success false, the code builds a CustomException from "Initialize exception: " plus status.Message and the key "ErrUnableToInitializeConnectivity". It dispatches that through DMExceptionMgr.DispatchError(ex, null, false), then calls _DisplayExceptionMessage. CustomException now probably resolves through Cytebex.QUABEVIA.Framework. Its constructor probably also needs a third argument, likely an inner exception or some context object, so this file has to import that namespace. Sibling files that use the framework need the same import, and the framework file in that namespace needs Cytebex.POC.Framework.

I pass null as the third argument. This failure comes from a status object, not from a caught exception, so there is nothing to wrap. I could add a two-argument overload to the shared type instead, but that changes a common framework to suit one caller. I still need to check that Cytebex.POC.Framework does not also define CustomException, which would make the name ambiguous. A test should confirm that a failed status still sends an exception with the same message and key, and that the display call still runs.